In PicoBlogger's login form, switching to a different user name can leave the previous user's remembered-password placeholder and stored password in place, so the wrong credentials get used. Also, when the login attempt throws an error, nothing is shown and the user gets no explanation.

The user-name lookup walks `userarray` to find a matching entry. Before the loop it unchecks `RememberPasswordCheckbox` and `RememberMeCheckBox`, but it leaves `txt_Password` and `passwordsecurity` alone. When a remembered password was loaded, the text box probably holds the "%%%%" placeholder, and `passwordsecurity` holds the real value. If the typed name then matches nobody, or matches a user with nothing remembered, those stale values stay behind. I will clear the text box only when it holds exactly "%%%%", so a password the user has actually typed is kept. I will reset `passwordsecurity` to empty every time, before the loop runs. A matching entry can then fill both in again as it does today.

Further down, a `catch (Exception)` swallows every failure silently before `this.Enabled=true`. I will capture the exception and show its message in an error MessageBox. The caption comes from the resource string "PicoText", matching the form's other dialogs. Re-enabling the form stays where it is.

Tests should pin down three cases. Switching from a remembered user to an unknown name leaves the password field empty. A hand-typed password survives the switch. A forced failure in the login block shows the error dialog and still re-enables the form.